Across the project, types are written with fully qualified names such as Dijkstra.ProgresserForm, Dijkstra.FormMain, System.Math and System.Drawing.Font, even where a short name would resolve. This makes the code noisy and inconsistent. The wanted outcome is the same behaviour, spelled with short type names throughout.

In tGraph, three methods each create a progress window by writing Dijkstra.ProgresserForm in full, both for the declaration and for the constructor call. Other classes do the same with Dijkstra.FormMain, System.Math, System.Random and System.Drawing types. Nothing is broken; it is a readability cleanup. Here I just drop the Dijkstra. prefix, so the three sites read ProgresserForm pProgresserForm = new ProgresserForm(). The Visible and SetMaxPosition calls stay untouched.

The edge case is name resolution. tGraph is declared as a plain public class, and I should check whether it sits inside namespace Dijkstra or has a using Dijkstra directive. If not, the short name will not compile and I need to add the using. I also need to check that no other ProgresserForm is in scope that could make the name ambiguous. The same applies in tCar and the other files I am editing at the same time. A clean build is the real test. After that, a quick run should confirm the progress form still appears and advances when the graph-building methods run.